Nothing checks what the client does when the server goes away. We need a test for this sequence. The server closes the connection. While it is down, a send through the message tool must do nothing. A direct send through the socket tool must try to connect, fail, leave the status "Disconnected" and show the network-error notice. Once the server is back, the next request must reconnect and get a normal reply. Also, the start-notice test must keep passing when another test has changed the notice first.

The tests share one App. Its start-up waits up to 10 seconds for `ConnectStatu` to reach "Validated". `Start_ValidatesTheDevice_AndShowsTheNotice` compares `TestServer.Notice` with the live `xTool.NoticeContent`. That works only while no test changes the notice. The new scenario sets the notice to "链接服务器出错，请检查网络" on purpose. If it runs first, the start test fails. So I record `NoticeContent` in a static field right after the fixture sees "Validated" and assert against that value. Resetting the notice afterwards would hide real state, so I don't.

To take the server down I need a helper on `TestServer`. It disposes the stub server under its lock and runs the test body. In a `finally` it restarts the server on the same socket port and points the default web proxy at the new HTTP port. The `finally` matters: a failed assertion must not leave the server down for later tests.

Inside that window the test waits up to 10 seconds for "Closed". It then checks that `xTool.SendMessage` leaves `IsMessagePendingFlag` false, meaning nothing was queued. Next it calls `SocketTool.SendMessage` directly, which should attempt a connection and fail. The test waits for "Disconnected" and checks the exact notice text. After the server restarts, `Ask` for the index must return the book with id 9001. That shows the next request reconnects by itself. Holding the lock probably keeps other server use from overlapping, but that still needs a look.